The drawing-upload tests do not cover everything the upload feature (job 21) promises. Nobody checks that an upload with no project behaves correctly: nothing is uploaded and the user is told. Nobody checks that the user is told when the file-details service is down. The files the tests put in the local OSS folder are left behind after the tests run. I want one test that states job 21 from start to end: no project, then service down, then service up. It should check every outcome, including the messages shown to the user, and it should clean up after itself.

There are two tests today. DrawingFileIsUploadedRegisteredAndProjectInfoStored starts the web API server, saves a P001 project into the drawing and uploads. It then checks three things: that the bytes landed under the OSS endpoint folder at "P001/设计文档/方案图纸/方案图.dwg", that one row was registered with the expected id, key, length, catalogue and duration, and that the stored project info keeps its name and begin time and gains an end time. UnregisteredUploadSavesNoProjectInfo runs with no server and uploads a P002 project. It checks that the file exists in OSS, that no completion is raised, that IsUploading is false and that no project info is saved. NewProject takes the id as a parameter to keep the two tests apart. Dispose stops the server and deletes the source file, but it never removes what was written under the OSS folder, so P001 and P002 files stay between runs.

Two pieces are missing. Neither test tries an upload with an empty ProjectItem, which should not upload anything. Neither test checks that the user is told when the upload fails. I want a single test that walks through the job in order, so the doc comment can state the whole contract. Being told is what the user actually sees, so I will count TestHost.Dialogs. An upload with no project should leave upload.FilePath null and show exactly one dialog. The service-down upload should show a second dialog.

Putting all three steps in one test also means I need only one project id. NewProject can drop its parameter and always return P001. The service-down step and the service-up step then share the same key and the same stored path. Between the two steps I delete the stored file after starting the server. Without that, the final byte comparison could pass on a file left over from the failed attempt instead of one the successful upload wrote. The row check still uses Single(), so registration must happen exactly once, and only while the server is up. I will fold the row fields into one array comparison, and the name and begin time into another, to keep the test short.

The dialog counts assume TestHost.Dialogs is empty when the test starts. I still need to check whether TestHost clears it per test or per fixture. If it does not, Assert.Single will be fragile whenever other tests in the same collection show dialogs first. The server also has to stay down until the middle of the test. That is fine because the constructor only builds it and Start is called explicitly.

For cleanup, Dispose should delete the whole P001 folder under the OSS endpoint's "zenlevio" bucket, if it exists. That way the next run starts clean and the file-exists assertion cannot pass on a stale file. Deleting recursively handles the nested 设计文档/方案图纸 subfolders.

The test should pin down these points. With no project, FilePath stays null and one message is shown. With the service down, the file is in OSS, complete stays false, IsUploading is false, GetProjectInfo is null, and the message count reaches two. With the service up, completion fires and the stored bytes equal the source. Exactly one row is registered, with P001, the key, "20000" and "007017", and a duration above 24. The stored info keeps 测试工程 and the original begin time and has a non-empty END_DATETIME.